The capture-insert operation checks only that the session is valid, while CreateDocument also requires the Create ACL with Write permission. A caller lacking that permission can still insert captured pages. The operation should enforce the same Create/Write permission that CreateDocument does.

This method validates its arguments, including `insertIndex` for negatives, and then calls `SessionValidator.Validate(ref sessionId)` with no ACL list. The comment after that call admits the gap: unlike CreateDocument, it asks for no ACL at all. Creating capture content is effectively creating document content, so the permission check should match. I'll build an `AclTypeCollection` holding `AclType.Create` and call the richer `Validate` overload with `PermissionType.Write`. I'll pass the trailing boolean flags as false, false, true. What those flags mean still needs a look, and they should probably mirror what CreateDocument passes. I'll also rewrite the comment so it describes the new behaviour.

The argument checks stay ahead of the session check, so invalid arguments still fail the same way as before. Tests should cover two cases. A session whose user lacks Create/Write on the target is rejected before any `CaptureProcessor` work runs. A session that has that permission still succeeds.